The FFTW calls for forward and inverse real transforms are written out by hand in several places: offset detection, frequency weighting and oversampling. Each copy repeats the same pinned-array and plan setup, and each makes its own defensive copies of the input. This is hard to read and easy to get subtly wrong, for example by cloning inconsistently or by forgetting that the inverse transform overwrites its input. The transforms should be done in one shared place. Offset detection, weighting and oversampling must give exactly the same results as now, and callers' arrays must not be modified.

Today `FindOffset` and `Weighted` each build the FFTW plumbing themselves. They allocate an n/2+1 `Complex` array, wrap input and output in `PinnedArray`, and call `DFT.FFT` for the forward pass. For the backward pass they create an `FftwPlanRC` with `DftDirection.Backwards`. `oversample` in the analysis code does the same thing. `FindOffset` also clones both inputs before `PadArrays`, and `Weighted` clones `x` before the forward transform. The transform logic is therefore copied three times, which is the whole problem.

I'll put the two directions on `Analysis` as internal static helpers: a forward real transform that returns x.Length/2+1 unnormalised bins and leaves the input alone, and an inverse that takes the bins plus the output length n and returns n unnormalised reals. I keep the inverse unnormalised on purpose, because every caller already scales in its own way. `Weighted` folds 1/n into the gains. `oversample` divides the padded bins by n and the result by factor. `FindOffset` only looks for the argmax of the correlation, so scale doesn't matter there. A normalising inverse would force each of these to be reworked, and that is more risk than a pure refactor needs. Once this is done, this file no longer uses `FFTW.NET` directly, so its using can go.

The clones need care. The forward pass doesn't write to its input, so `Weighted` can pass `x` straight through. In `FindOffset` I'm dropping the clone because `PadArrays` resizes into new arrays. I should still check whether it ever returns the original arrays untouched when no padding is needed. Even in that case the forward transform only reads them, so the callers' data would still survive. The inverse does overwrite its spectrum. That is fine here: `fa` in `FindOffset` and `spectrum` in `Weighted` are both dead after the inverse, but the helper's doc comment has to say it.

Tests should check several things. `FindOffset` should recover a known shift between a signal and a delayed copy of it. `Weighted` with all gains at 1 should return the input within rounding. Odd and even lengths should both work, since the bin count is n/2+1. The input arrays passed to `FindOffset` and `Weighted` should be bit-identical after the calls.